Remote sync only works in one direction across processes. When a process only gets a remote sync object, it uses port 0. That gives a client-only Tcp channel, so the remote side cannot call back into objects in that process, and changes made on the publishing side never reach the caller. Both directions should work between separate processes.

Today 获取Tcp频道 with port 0 leaves "port" out of the channel properties, so the TcpChannel it registers can only make outgoing calls. The comment right above the server formatter setup says sync chains are passed to remote objects by reference. A reference handed across to the server needs a listening channel in this process before the server can call it back. The old loopback test never caught this because client and server shared one process and one channel. With a real second process, the push from the server back to the caller has nowhere to land.

The smallest fix is to always set "port", and to pass 0 through as-is. Port 0 then means the channel listens on a free port the OS picks. I'm keeping 0 as the cache key in _所有Tcp频道, so repeated client calls still reuse one channel, and the doc comment needs updating to match. The test should start a separate caller process that syncs a value. Each side then sets the value, and the test checks it arrives on the other side, before unregistering and registering again.